The Windows SDK helper functions break when they run as a 64-bit process. The SID lookup, the service-control calls and the domain name translation all treat native handles and pointers as 32-bit integers. On a 64-bit build, addresses get truncated. Handle checks can give the wrong answer, and reading the result of a name-crack call looks at the wrong offset. The account SID/name translation, the service-account get/set/restart and the NT-name lookup should work the same in 32-bit and 64-bit processes. This matters so the library can be tested and shipped as 64-bit.

Right now several P/Invoke signatures in UnManagedWindowsFunctions pass native pointers as int. LookupAccountSid takes its pSid as an int. ConvertStringSidToSid hands back its SID through a ref int, and the caller keeps it in an int ptrPSid that starts at 0. On a 64-bit process the SID that ConvertStringSidToSid allocates can sit above 4 GB. A 32-bit slot can't hold that address, so the later LookupAccountSid call gets a damaged pointer. The fix is to declare both as IntPtr and keep ptrPSid as an IntPtr that starts at IntPtr.Zero. Whatever frees that SID afterwards probably takes it the same way, so I'll check that it agrees with the new type.

The service code checks the OpenSCManager and OpenService handles with hScm.ToInt32() against 0. On 64-bit, ToInt32 throws on a value that doesn't fit in 32 bits. Even apart from that, turning a handle into an int just to compare it is the wrong idea. Comparing straight against IntPtr.Zero keeps the same meaning, where zero means failure, and it works for both pointer sizes. The same check shows up in the loop that reads the service account and in the function that stops and restarts the service. I'll change both places the same way.

The subtle one is reading the DsCrackNames result. The code adds DWORD_SIZE to pResult.ToInt32() and reads the items pointer from there. That only works on 32-bit. In DS_NAME_RESULT the count is a DWORD followed by a pointer, and on 64-bit the pointer is aligned to 8 bytes. So the items pointer sits IntPtr.Size bytes in, not 4. On 32-bit IntPtr.Size is 4, so the offset stays the same there. Using ToInt64 for the arithmetic also avoids the overflow. I could have marshalled the whole header as a struct, but the code already reads the count with Marshal.ReadInt32 and this keeps the change small. I'll keep that count check against cNames. After this, DWORD_SIZE may no longer be used in this spot, and I'll check whether anything else still needs it.

The edge cases are a failed ConvertStringSidToSid, where ptrPSid stays IntPtr.Zero and the existing failure path still runs, and zero handles from the SCM calls, which still break or return false as before. Any other place that calls ToInt32 on a handle or pointer should get a look too.

Tests should run in a 64-bit process. They should cover turning an account into a SID and back in both the DOMAIN\user and UPN forms, and an unknown SID coming back as "Unknown user". They should check the full user name for known domains and null for an unknown one. They should also read the service account, set a new one, read it back and restart the service, then put the original account back.